When a default layout or watermark is assigned to a report, only the report, the layout or watermark, and the owner scope (reference type and id) reach the database. The stored procedures for adding a default layout and a default watermark also expect a priority and an invoice type, and the report and watermark setup client now supplies both. Today those values are silently dropped, so rules cannot be ranked or limited to an invoice type. Saving a default layout or watermark should store the priority and invoice type the user chose.

The typed data context maps the stored procedures dbo.RepDefaultLayoutAdd and dbo.RepDefaultWatermarkAdd. Each wrapper takes nullable ints for UID, RepId, LayoutId or WatermarkId, RefType and RefId. It forwards them through ExecuteMethodCall, with MethodInfo.GetCurrentMethod() supplying the parameter metadata, and returns the procedure's return value as an int. The service layer above exposes RepDefaultLayoutAdd and RepDefaultWatermarkAdd with four ints each and adds the current user's id. So a priority or invoice type never reaches either procedure, and there is no parameter to carry them.

The cause is that the mapping follows the old procedure signatures. I want both new values to reach the database, so the signatures have to grow at every layer. I am adding Priority and InvoiceType as ParameterAttribute-mapped parameters with DbType "Int" and System.Nullable<int>, placed after RefId on both wrappers. The attribute names must match the procedure parameter names exactly, because LINQ to SQL binds by those names. I am also extending the argument list passed to ExecuteMethodCall in the same order. That call reads parameter metadata from the current method by reflection, so the values must line up one-to-one with the declared parameters. If they do not, the call fails at run time, not at compile time. I will also update the comment inside the layout wrapper to say the two new arguments are passed through.

I could leave the context untouched and set the values with a separate update after the insert. That would take a second round trip and need a way to identify the new row. It would also split one logical save in two, with a window where the rule exists without its priority. Keeping one procedure call per save is simpler and matches how the wrappers already work. Overloads that keep the old five-argument form seem pointless: the service is the only consumer I expect, and it will always supply both values.

On the service side, both methods take int priority and int invoiceType and pass them straight through. Using non-nullable ints there means the procedure always gets a concrete value, never NULL. The wrappers stay nullable so they match the generated style of the other parameters. It still needs a look whether the procedures treat 0 as "no invoice type" or "lowest priority", since a client that does not set a value would send 0. Separately, in the same service I am narrowing RepPorfileList by an optional RepId. I am also adding a report list for a picker and a fixed list of reference types (Company, Division, Customer, Supplier) for the scope selector. These help the same setup screen but do not affect the procedure calls.

Other things still have to change or be checked. Every caller of the two service methods has to move to the six-argument form, which probably means the client-side domain-service proxy too. The database procedures must actually declare @Priority and @InvoiceType, or the call fails. Anything else that calls the context wrappers directly also has to pass the two extra arguments, and I need to search for such callers.

A test should save a default layout and a default watermark with distinct, non-zero priority and invoice type values. It should then read the stored rule back and check both values are stored for the right report, scope and owner. It should also cover a call where the two arguments are in reversed order, to confirm they are not swapped. Passing 0 for both should also be checked against whatever the procedures define for that case.